The event bus singleton is reached through an accessor named `rst()`, which tells readers nothing about what it returns. Every panel that subscribes or publishes has to call it. It should have a readable name, so the code that uses the bus is easier to follow and maintain.

SmoothingPanel uses the bus in two places. In its constructor it calls `EventBus.rst()` to subscribe `OnTrianglesSelected` for `CrpListWrapper` messages under its instance id. After resetting the cursor it calls it again to publish a `ChangedMessage`. Many panels do the same, including BranchTreePanel, PlatformChartView, SupportColumnDesigner, MeshCheckPanel and GenerationSettingsView, so the accessor should be renamed to `Instance()` everywhere. That is clearer than adding a second accessor that sits alongside the old one. Alongside this, similar unclear accessors in other files, such as `kgk()` and `omc()`, also get descriptive names.

This is purely a rename. The subscribe and publish calls, their generic arguments and the ids passed stay the same, so behaviour should not change. The main risk is a call site that gets missed, and the build will catch it once `rst()` is gone. `EventBus` itself has to be updated, and a search for any remaining `rst()` calls is still needed. A test only needs to confirm that a subscribed handler still receives a published message.